Automatic settlement of pending fuel dispensings has two problems. When one dispensing in a batch has an initial totalizer greater than its final one and gets split, every dispensing that does not need splitting drops out of the batch, so only the split parts are processed. Also, if an exception escapes, the "settling automatically" state stays set, which blocks later automatic runs. Every pending dispensing should be processed, each split one replaced by its parts, and the state should always be cleared.

Right now lstAbastecimentosPendentesDivididos starts out as the same list object as abastecimentosPendentes. Inside the loop, any split makes it a fresh empty list and then adds the parts. Non-split items are never added, so a single split throws away the originals from earlier iterations, and all later non-split items are lost as well. Without any split the alias happens to work, which is probably why this went unnoticed. The split already inserts the parts and deletes the original in the database, so the unsettled items are not lost, only left out of this batch.

I'd rather build the list from scratch than patch up the alias. Start empty, add the original when DividirAbastecimentoPendenteEncerranteInicialMaiorQueEncerranteFinal gives nothing back, and otherwise add its parts. That keeps input order, with the parts standing where the original stood. It also stops this list from ever being the caller's list. The Util.IsNullOrEmpty test handles null, but the following foreach would still throw on null. The split method probably returns an empty list, but that needs a look.

For the flag, BaixandoAutomaticamenteAbastecimento is set once the guards pass and cleared only before the final return, so any exception leaves it set. I'll wrap the body in try/finally and clear it there. The two other methods that set the same flag around their receipt loops need the same handling. Tests should cover a mixed batch where one split item sits between non-split ones, and a forced exception after which the flag reads false.